The invoice card's send state (CARD.SENDSTT) is currently read through a separate hand-written SQL query in the invoice reader. It should instead come from the same shared source the rest of the application uses for a document's send state. That way invoice code and other document code cannot give different answers for the same card.

GetNaklSendStt runs its own scalar query, SELECT COALESCE(SENDSTT, 0) FROM CARD WHERE CODE = @p0, through Db.Scalar<int>. The repository layer reached through ObjHelper.GetReps already exposes GetDocSendStt for a card code. So this reader duplicates knowledge of the CARD table and of the null-to-zero rule. If that rule or the storage ever changes in the repository, the invoice path would quietly drift. I delegate to ObjHelper.GetReps.GetDocSendStt(cardCode) and keep the public signature and the returned int unchanged, so callers see no difference.

I still need to check that GetDocSendStt treats a NULL SENDSTT as 0, and what it does when no CARD row exists. The old code's Db.Scalar behaviour for a missing row should be matched or documented. GetNaklSendDPAStatus reads NAKL.SENDSTT, a different column, so it stays on the local Get helper. A test should check that a card with a NULL SENDSTT and a card with a set value both return the same numbers as before.